Callers across the project need colour helpers that fit how they are written. A hex string should convert directly, as in "8f9fad".FromHex(), and FromRGBA should accept float components on the same 0–255 scale as the int version, so colour code compiles cleanly.

Today FromHex is a plain static taking a string. It strips a leading '#' and reads "rrggbb" or "rrggbbaa", defaulting alpha to opaque. FromRGBA only takes four ints and divides each by 255f. Call sites being reworked now pass a full r, g, b, a set, and some probably hold float channel values. Rather than casting at every call site, I will make FromHex an extension on string. Existing ColorExtensions.FromHex("...") calls still bind unchanged.

I will also add a float FromRGBA overload that divides by 255 exactly like the int one, so a float 128 and an int 128 give the same colour. I deliberately do not treat floats as 0–1, which would silently change results depending on which overload wins. All-int arguments still pick the int overload. A null string still throws at TrimStart as before. A test should check that the float and int overloads agree, and that "#rrggbbaa".FromHex() and the no-alpha form both parse correctly.